The closure classes in the Asteroids field-update code are hard to read. Their locals carry meaningless names such as num, num1, item1, fsharpOption1, state1, tupleArray, index1 and local. Because of this, the fireball hit lookup, the ship–fireball intersection test, the missile fuel update and the powerup impulse handling all take real effort to follow and review. I want these locals to have names that say what they hold. Some expressions are also computed twice or copied into a temporary for no reason, and those should be simplified. Behaviour must not change at all.

Right now these Invoke overrides work, but their locals tell you nothing. In the fireball hit lookup, the result of the static-asteroid search sits in fsharpOption1. Its value becomes num, and the code returns a tuple of -num - 1 with item1. You only learn that item1 is the fireball index and that the negative encoding marks a static hit by tracing the whole thing. The ship–fireball check is the same: num1 through num5 stand for squared distance, summed radii, speed, how far the fireball travels in dt, and the ray hit distance. Until each one has a name, the test "hit distance ≤ speed × dt" can't be read off the page.

I'm treating this as a rename-and-tidy pass, and I'm keeping it strictly behaviour-preserving. The names come from what each value means in the domain: fb_idx, static_hit and static_idx, dynamic_hit and dynamic_idx. In the intersection test they become dist_sq, radii, speed, direction, reach, hit and hit_dist. The pattern variables named local or local0 in the Missile.Control.Steer, Laser.LaserHit.Missile, Ship.Control.Forward and Camera.CameraState.Shaking cases become steer, hit, forward and shaking. The missile steering branch uses steered, props, ship and fuel, which also replaces the misspelled properies1.

A few spots are simplifications as well as renames. The rank lookup reads asteroids.rank[i] once and then indexes it a second time on return. I'll return the local placed_rank instead. That is equivalent only if nothing between the two reads changes rank[i]. Nothing does, since they sit right next to each other. Both powerup closures copy pwr into state2 or state before building a new Powerup.State. That alias adds nothing, so I'll use pwr directly. Two predicates load a field into num only to compare it with a constant. They become return p.snd >= 1f and return ship.health >= 0f, and the comparisons stay exactly as they are. In the blast loop, tupleArray, index1 and index2 become blasted, i and last. I'm keeping the do/while shape and the `last >= i` guard unchanged, so an empty ships_and_impulses array still skips the loop.

I thought about going further and turning the hand-written loop into an Array.map, or collapsing the DefaultArg calls with their null options into a direct constructor call. Both would be cleaner. Both also change structure, not just names, and that makes review harder. The goal here is readability with zero semantic risk, so I'm leaving those shapes alone. Scope matters too: in the loop I need to check that the new name i doesn't shadow anything in that Invoke. Likewise ship, props and fuel in the steering case must not collide with other locals in the same switch section.

Every rename is local to its method body. No fields, signatures or public members change, so callers elsewhere should need no edits. Still, I'll confirm the project builds, because C# pattern-variable and switch-section scoping can reject a name that looks fine at a glance.

No new tests are strictly needed, because nothing observable changes. If the fireball code has coverage, it should pin down a few things. A static hit still comes back as (-idx - 1, fb_idx). A dynamic hit still comes back as (idx, fb_idx). A fireball whose ray meets the ship sphere beyond speed × dt counts as a miss. A missile steering Forward loses |thrust| × dt fuel, and any other control leaves fuel unchanged. A shock level that would go below zero is clamped to 0.